The application importer no longer compiles against the current shared enums and service signatures. It still refers to enum members that have been renamed or removed: the read-only access type for data sources, the shadow-preview relationship kind, and the old ETL data source category. It also imports namespaces that no longer exist. Importing an exported application should build and behave as before under the current names.

In the importer, a DWH data source with read-only access takes a path where nothing is saved. The view is only rebuilt in memory to find a matching existing source. That check compares against AccessDataType.ReadOnly. Further down, the relationship factory switch maps RelationshipTypeUsedInModel.ShadowPreview to a new ModelRelationshipShadowPreview. Both enums now expose Read and Shadow, so these references break the build. I rename them in place and leave the branch logic alone. The DWH/Read branch still persists nothing, and the Shadow case still builds a ModelRelationshipShadowPreview. The None case and the default case keep throwing as they do now.

The using for ZaldeTec.DTOs.Auditable is unused here, probably because that namespace went away, so I drop it. Related files need matching fixes. The check that skips adding names to DataSourceNames moves from EvvivioEtl to DWH. The audit call takes the new parameter names and the ApplicationsImported action. Error results wrap their exceptions in an AggregateException. Localizer keys become plain strings. One dashboard item id map now returns a nullable value and needs unwrapping. A test should confirm that a read-only DWH source in an import saves no new data source, and that a Shadow relationship produces the preview entity.